The battle math code still reads table columns, action kinds, map types, effect slots, draw layers, particle kinds and zoom states through a set of ad hoc enums cast to int. Their names are vague or misleading: a "neutral" monster attribute is really the trap check, a "COUNT" value is used as an animation index, and a generic "DATA4" column is the attack type. Other modules have already moved to the project's shared named constants. I want this file to use those same shared names, so the code reads consistently, with no change at all to battle behaviour.

Right now the damage, death and effect routines pass values like (int)EPetInfo.EPI_CODE and (int)EPetType.EPT_DATA4 to DataUtil.GetInfo, use (int)EPetAction.EPA_DIE and EPA_HIT for SetActionList, and compare the map type against (int)EMapType.EDT_BATTLE and the monster attribute against (int)EMonAtt.EMA_NEUTRAL. The effect helpers loop up to (int)EMapData.EMD_EFFECT and set the layer from (int)EDrawLayer.EDL_BATTLE_ASCPRITE. Everything works, but these enums duplicate meanings that already have names in shared holders like Define, DataOffset, Monster, Particle and Damage. Other managers, such as the minimap, map move and grow pet code, are moving to those holders in the same pass.

The real problem is readability and drift. EPT_DATA4 says nothing about what the column holds. EMA_NEUTRAL is what the experience check uses to refuse exp, and the shared name for that value is Monster.MONSTER_ATT_TRAP. EPBN_COUNT is passed as a bitmap index, which looks like an off-by-one waiting to happen. If two enum sets describe the same numbers, one will eventually be edited without the other. So I point each call site at the shared constant that means the same thing. These include DataOffset.PET_MON_CODE, MONSTER_ATTACK_TYPE and MONSTER_CLASS, Define.ACTIONLIST_KIND_DIE and ACTIONLIST_KIND_SHOT, Define.MAP_TYPE_PVP, Define.HEROEFFECT_KIND_MP, Define.MAX_EFFECT_COUNT, Define.EFFECT_LAYER_OBJECT_FRONT, Particle.PARTICLE_KIND_ATTACK, Define.EFFECT_ANINO_ATTACK_PARTICLE, Define.MAPZOOM_STATE_NORMAL and Damage.WAR_ANINO_MISS.

I could instead rename the enum members in place. That would keep the casts and the separate types, and leave two vocabularies in the project. Swapping to the shared constants removes the casts and aligns this file with the rest of the migration. I leave EBattleResult, EParticleCode and ECommonSprIndex as they are. They are still used with casts here and need their own look before I touch them.

The whole change rests on numeric equality, and that is the edge case I must check for each pair. Most sensitive is the loop bound: MAX_EFFECT_COUNT must equal EMD_EFFECT and must not exceed the length of cMap.m_pEffect, or the two effect setters will index out of range or skip slots. The map type and trap comparisons decide whether a kill grants exp, so a mismatch silently changes rewards. The data offsets feed GetInfo directly, so a wrong column would read unrelated data as the attack type or the monster class. The action kinds decide whether a target plays its death or hit reaction. For each one I compare the definitions side by side before I rely on the new name.

Beyond this file, any remaining users of the old enums need a check. If the enums end up unused, they can be retired in a follow-up. That should wait until the other files in the migration have been reviewed too, since I cannot assume nothing else refers to them.

A test should show that behaviour is identical. A pet attack by a zero-type attacker still pulls buff 7. A lethal hit queues the die action and a damaging hit queues the hit action. A kill on a PvP map, or a kill of a trap-attribute monster, still yields no exp. The attack and miss effects still fill a free slot on the same layer and animation, and criticals still reset the zoom. Asserting the constant values against the old enum values directly would pin the mapping down cheaply.